The stone-drag scripts track "has this stone been dropped onto its target" with a field called insideshelfItem, a name that doesn't describe what it means. It reads like something about shelves. The comment in StoneDrag3 already talks about the stone being "placed". The flag should be named for what it means, consistently across StoneDrag, StoneDrag2 and StoneDrag3, with no change in behaviour.

In all three scripts the flag does one job. It blocks a new drag from starting on TouchPhase.Began when it is true. It becomes true when the dragged object's collider bounds intersect the target stone's collider, which is also when the sprite turns placedColor and the ring is deactivated. It goes back to false on TouchPhase.Ended. That is a "stone has been placed" state, and the StoneDrag3 comment already says so. Renaming the field to placed makes the Began condition read naturally next to detected. I am doing only a rename, not changing the logic. The Ended branch resetting the flag stays exactly as it is. Whether that reset is right is a separate question, and mixing it in would hide a behaviour change inside a cleanup.

All three copies need the same edit: the declaration, the guard, the set to true and the reset. Otherwise the scripts drift apart in naming. The field is private in each script, so Unity holds no serialized inspector data under the old name. I should still search the project for any string-based lookup of insideshelfItem, such as reflection or SendMessage, which probably doesn't exist. A test only needs to confirm that behaviour is unchanged. A touch that starts on a stone starts a drag, dropping it on its target applies placedColor and hides the ring, and releasing the touch resets the position as before.